The core census types, such as AssetBase, Asset and its DtsFields, cannot be extended from another source file. That forces new members into the same crowded files. We want these classes open to extension in separate files, with no change in behaviour or public surface.

Today AssetBase and Asset are ordinary classes, and Asset.DtsFields is a plain static nested class that holds declared fields such as ID and Name. Because none of them is partial, anything new for them has to go into this one file. The same holds for ConfigurationItem, UserAccount, ImportRule, MqCensusSessionCore, VNProject, DtsRecord and the collection classes, so I am marking all of them partial together. I could add extension methods or subclasses instead. But extension methods cannot add static fields to DtsFields or reach private state, and subclasses would ripple through every place that constructs these types.

Marking a class partial changes nothing at runtime. The modifiers, base types and interfaces stay as they are. The nested DtsFields must also be partial, or a second file could not add fields to it. If any other part of one of these types declares a base class, that base must match: Asset needs AssetBase and VNProject needs ProjectManager. I will check that before adding partial files. For a test, the build succeeding and the existing tests still passing is enough.